During family analysis, if saving a family document to the output folder fails, the document is never closed and stays open for the rest of the run. Each failed family should still have its document closed, so failures do not leave documents open while the batch continues.

Right now, inside the per-family loop, famDoc.SaveAs writes the file to outputPath with OverwriteExistingFile set, and only after that does famDoc.Close(false) run. If SaveAs throws, maybe because of a bad path, a locked file or a Revit error, control goes straight to the surrounding catch, which skips and does not count that family. Close is never reached, so the family document stays open. Over a large batch this can pile up open documents and hold memory.

I'll wrap SaveAs in try/finally and put Close(false) in the finally block, so the document is closed whether or not the save worked. The exception still reaches the existing catch, so the skip-and-don't-count behaviour stays the same. Catching locally would hide the failure from that logic, so I won't. One edge case: if Close itself throws inside the finally, it replaces the SaveAs exception. That still lands in the same catch, which is acceptable. The counting after the save only runs when both calls succeed. A test should make SaveAs fail and check that the document is closed and the family is not counted.